A comet given an empty list of next points crashes on start instead of logging the usual hint to fill the list. A type 1 background message should fade out fully and stay at zero alpha rather than restart its fade on a timer.

In CometMovement, the start routine indexes _next[0] to work out the tilt before it checks whether _next is null or empty. An empty array therefore throws before the guard is reached, and the guard's message is never seen. I am moving the angle calculation inside that guard rather than adding a second check, so all use of _next sits behind one condition. In the comet test I add a "Lost" comet with an empty array and pin down two things: the single log "Please, add EmptyGameObject to Element inside the Size." and no errors. The existing angles of 37 and 143 should stay unchanged.

For BackGroundMessage, a type 1 message sets up InvokeRepeating of FadeText in Start. That timer probably restarts the fade even though the fade is already driven elsewhere. I am dropping the timer. The fade test gets one more second, after which alpha must equal 0, not merely fall in the middle range.